The manual-control screen's two background PLC polls, one for button states and one for helix suction settings, stop refreshing permanently if a single read throws, and the error vanishes without a trace. They also never start again after the control is unloaded and then shown again. The operator ends up looking at stale button states with no sign that anything is wrong. Polling should survive a failed read, record the failure in the error log, and resume whenever the control reappears, without leaving duplicate loops running.

Right now ReadButtonStatus and ReadHelixSuctionSetting each set isRead to true and start a Task. That task loops while isRead holds, calls ReadMixedData on its protocol object, and sleeps one second between reads. The whole loop sits inside one outer try. The first exception from ReadMixedData, or from int.Parse on the port, leaves the loop and ends the task for good. Elsewhere the comments say Unloaded and Dispose clear isRead, and that the protocol objects and their handlers stay attached. So after an unload, nothing restarts polling when the control comes back into view.

For the exception case, I'll wrap only the ReadMixedData call in its own try/catch inside the loop. The catch logs through Log.GetIns().WriteErrorLog with LogType.MainWindow and then falls through to the sleep, so the poll keeps going at the same one-second pace. I'll keep the outer try as it is, so anything unexpected outside the read is still handled the way it is today. Retrying at once without the sleep would spin against a PLC that is down, so keeping the sleep matters.

For restarting, I'll hook the Loaded event in the constructor after InitLoad. If isRead is already true, polling is running and the handler does nothing. The first Loaded after construction probably hits this case, because the initial setup has most likely already started the loops. Otherwise the handler rebuilds the address arrays from gg.listDevices and gHelixSuctionSetting.listDevices, taking IO_Address from each, and calls the two existing read methods again. Both groups can be null if setup never ran, so each is checked first.

The tricky part is a quick unload followed by a load. Unloaded clears isRead, but the old loop can be asleep for up to a second. If Loaded sets isRead back to true before that loop wakes, the old loop sees true and carries on, and the restart adds a second loop that hammers the PLC. Checking isRead alone can't tell the old loop from the new one. So I'll add a readGeneration counter. Each loop captures the value when it starts and keeps running only while isRead is true and its captured value still equals the current one. The Loaded handler increments the counter before restarting, so any stale loop exits on its next check. The counter is only an int read across threads with no memory barrier. That is probably acceptable, given the one-second sleep and the existing handling of isRead, but it is worth a second look.

I don't need to change the unload path. It still clears isRead. Dispose presumably does the same and needs checking. Since Loaded never detaches the protocol handlers, restarting doesn't attach them twice.

Tests should cover four things. A ReadMixedData that throws once should produce a log entry and a later successful read. Unload followed by Load should bring button refresh back. Load while polling is already running should not start a second loop. A fast unload and reload should leave exactly one loop per poll, which shows up as roughly one read per second against the PLC.